The comment above the slot-setup loop in GardenCanvas describes the wrong outcome. It says slot 0 ends with the empty garden sprite and points at an unrelated line. Anyone reading it will misjudge the garden's starting state. The comment should say what the loop really leaves behind.

The loop runs for i from 0 to 5. On each pass it sets slot 0's Image to the tomato sprite, adds a Button to slot i, and sets slot i to the empty garden sprite. On the first pass, slot 0 gets the tomato and is then overwritten with the empty sprite. On every later pass, slot 0 is set back to the tomato, and only slot i is emptied. So slot 0 ends with the tomato, not the empty sprite the current comment claims. The comment's reference to line 354 also seems to have nothing to do with this loop.

I am only correcting the comment, not restructuring the loop. Hoisting the tomato assignment out of the loop would change how often slot 0 is touched, and that needs its own decision. The claim about one click listener per pass still needs a check against the rest of the loop body. The loop still assumes ingredientsSprite has at least six entries. A test should confirm that after setup, slot 0 holds the tomato sprite and slots 1 to 5 hold the empty garden sprite.